In the page that lists park records and fills in each record's ParkCount, the local variable holding the records fetched by car number is named listVipCounts. It holds park records, not VIP counts, so the name misleads anyone reading the counting logic. The variable should get a name that says what it holds, with behavior unchanged.

The code fetches a page of ParkInfo records with ParkDAL.FindPage. It joins their CarNum values, doubling any single quotes and treating null as empty, and passes them to ParkDAL.FindListByCarNums. Then it sets each record's ParkCount to how many returned records share its CarNum. The result of that lookup is stored in listVipCounts. Nothing in these lines relates it to VIP status or to precomputed counts: it is a list of park records matched by car number, and the counting happens afterwards. A reader could wrongly assume the list already holds counts.

I'll rename it to carNumParks and update its single use inside the foreach loop. The query, the quote escaping and the Count predicate stay the same. The variable is local, so no other code should be affected. This is a pure rename, so no new test is needed. If a check exists, it should confirm that ParkCount values come out the same as before for the same page.